The newer invoice-report writer does not build: it refers to enumeration members that the shared types do not define. Examples are a Cancel invoice operation, several four-state cobra statuses, the AdoAlany, EuValtozo and MentesCsakKodSzamla transaction types, a Tax VAT type and Electronic/GreenTax eco-tax types. It needs to compile against the current shared enumerations and keep its reporting behaviour. Storno invoices should be reported like the 2.0 writer reports them. Eco-tax product codes and the modify-without-master flag should follow the statuses and categories that actually exist. Until then the report cannot be produced at all.

This writer builds the invoice exchange structure. It decides the operation from the invoice row: a storno becomes a cancel-style operation, a row with a chain root becomes a modification, and anything else stays as it is. For modifications and stornos it reads the master invoice and sets modifyWithoutMaster from the master's stored cobra status. After that it fills customer VAT status and VAT data by transaction type, the advance indicator, the VAT type per line and the eco-tax product fee category. Every one of those decisions goes through an enumeration member, and many of the names it uses are not members of the shared types. That is why it does not compile.

The fix is to point each reference at the member that really exists. Names alone are not enough, because the meaning has to carry over. The 2.0 writer is the model here. It detects a storno with CancellationState == 1 and treats it as GALREFENInvoiceOperation.Value.Storno. It uses that same operation in the master-reference branch and in the switch that reads the modify item count. I compare against 1 in the same way, so both writers agree on what a storno is, and I change all three places that use the operation so that none is left on the old name. For the advance indicator I use InvoiceItemTypes.Value.Deposit, which the other writers are being moved to; the dataset defaults already use InvoiceItemTypes.Value.Product.

The cobra status needs the most care. The old condition listed four states: waiting entry, in progress, accepted with errors and finished. The enumeration now has broader values. Waiting for entry, accepted and finished all fall under Sent, and in-progress corresponds to Processing. So the condition becomes Sent or Processing, and I rewrite the comment to say which old states each one covers. A missing status row still gives the default value, which now appears to be NotSet, and that value matches neither branch, so the flag stays false. The sibling writer flags on SendError or Sent instead. I am not copying that, because this writer's existing intent was "report sent or being processed", not "rejected".

The remaining names map one to one. AdoAlany becomes Domestic, and it still requires VatRegistrated before the customer is reported as DOMESTIC. EuValtozo becomes EU and still emits customerVatData only when the EU VAT number is not blank. MentesCsakKodSzamla becomes Other, which still writes nothing. For a line with no matching Tax row the default VAT type becomes Percentage, still with rate 0 and no case. For eco-tax I take the 2.0 writer's mapping, Packing to CSK and Other to KT. Every other type keeps the default category, as it does now.

There are edge cases I keep. A storno row must carry a ChainRootId, because reading the null column of a typed row throws, and the comment says so. I leave that behaviour alone. A status read that falls back to the default must not set the flag. The rest of the project probably has more references to the old member names, so I need to search for them. Judging from the sibling files, they are being aligned at the same time.

A test should cover several cases:
- An invoice with CancellationState 1 yields the Storno operation, a master reference and a modify item count.
- The master statuses Sent and Processing set modifyWithoutMaster, while NotSet and SendError do not.
- A Domestic, VAT-registered customer is reported as DOMESTIC.
- An EU customer with a blank VAT number gets no customerVatData.
- A Deposit item sets advanceIndicator.
- A line without a Tax row reports Percentage at rate 0.
- Packing and Other eco-taxes produce CSK and KT.